This source file no longer builds against the current geometry and cost-unit libraries. Several of its imports refer to namespaces that the build cannot resolve, and one call to the point-on-line distance helper uses the wrong parameter modifier. It needs to compile again, and the station-label placement should behave exactly as before.

The header imports a group of isl_* namespaces, plus zendaZa.Da11Export, callator.ExportCatalog.ExportVPO and sytaTec.Kostentraeger. The build probably cannot resolve these; I still need to confirm that nothing in the file relies on them. Kostentraeger looks like a type rather than a namespace, so a plain using on it fails. I'll switch it to using static instead of deleting it, so any of its static members or nested types the file relies on still resolve. The other imports I'll drop, after checking that nothing in the file still depends on them.

The call to GeoTool.Get().CheckPointOnLineDistance passes the projected point with out. The helper now takes it by ref and the distance by out, which matches how other callers use it. Moving to ref means textPointResult must be definitely assigned before the call. I need to check its declaration earlier in the method and initialise it with a fresh GeoPoint if it isn't.

The distance the helper writes is immediately overwritten by PointDistance(StationPoint, textPointResult). So only the projected point matters for the left/right alignment.

A test should build the file and check that label side and position are unchanged for points on either side of an axis.